The models list code is hard to read because of misleading names and leftover redundancy. The field that remembers the last HideCompleted value is called m_lastShow. The tutorial check stores its result in needHas. UpdateList picks between two identical calls to fetch sample infos depending on whether the type is Popular. I want this cleaned up so the names say what they hold and the fetch reads as the single call it really is. Behaviour must stay exactly the same, since this is purely for maintainability.

ModelsScroll caches AppData.HideCompleted in a field named m_lastShow. It sets the field at startup, and in OnEnable it compares the cached value with the current one so it only calls UpdateList when the setting changed while the list was hidden. The name suggests a visibility flag, not a cached copy of HideCompleted, so I'll rename it m_lastHideCompleted. All three uses live in this class: the initial assignment and the compare-and-store in OnEnable. Nothing else in the logic changes, and UpdateList stays fire-and-forget as the comment says.

In UpdateList the ternary on m_type == Types.Popular calls DataManager.Instance.SampleInfosAsync(m_type) in both branches. The condition decides nothing, so one awaited call gives the same result and the same single await. I'm collapsing the declaration and assignment into one line too. I considered whether the Popular branch was meant to call something different, but nothing here tells me what that would be, and guessing would change behaviour. So I keep the existing call.

Inside the popular-type loop, needHas holds whether the image key contains "tutorial". Renaming it isTutorial makes the else-if that adds to popListHard readable. The branch order stays the same: completed saves are removed from popList first, and a tutorial key only reaches popListHard when its save isn't completed. This goes with similar tidying elsewhere, such as the extension renames in DataManager and the delegate simplifications in the premium windows, all meant to be behaviour-neutral. A test should check that OnEnable rebuilds only when HideCompleted has changed, and that the popular list's contents and ordering are unchanged for tutorial and completed images.